Extracting the business-tax main sheet (20301001) from 附表一 (20301002) loses the last tax-rate group. Rows are added up by rate, but the group that is still open when the last row is reached never appears on the sheet. So the highest-rate line, for example 娱乐业 at 20%, comes out blank. Extracting 附表一 (20302001) also leaves the 扣款税额 cell (8,2) empty when only 附表二 (20302002) has rows, because nothing is written unless 附表三 (20302003) was saved. Both extractions should carry every saved amount.

In the 20301001 extraction, the loop over list20301002 adds yssr, ysjce, msr, qcqjse, qqdjse, yjse and yjqjse into running totals, grouped by the rate in temp. When a row has the same rate as the current group, the code adds it and takes the `continue` path. When the rate changes, it writes the group it has built so far into row 12 + c and starts a new group. A group therefore reaches the sheet only when a later row with a different rate follows it. Whatever group is open at the last index is added up and then dropped. That is exactly the last rate group, the one that sorts last.

The fix is to flush the open group when the loop is on its final row, at i == 19. The list holds 20 rows, lines 10 to 29, which the index 19 assumes. This has to happen in both places the last row can end up. If the last row continues an existing group, the write goes just before the `continue`. If the last row starts a new group, the write goes after that group's totals are seeded. Both writes use the same cell layout the rate-change branch already uses: columns 1, 2, 4, 5 (temp × 100), 9, 10, 12 and 14 of row 12 + c.

I could instead write once after the loop. But the loop variables c and temp and the two exit paths are already set up inside the loop, and putting the write next to the existing ones keeps the row arithmetic the same. An after-loop write would also have to sort out whether any group was started at all.

For 20302001, KKSE adds the last-row yslx of 20302002 and then of 20302003. Only the 20302003 branch writes cell (8,2). So when just 附表二 has rows, the sum is built and thrown away. I'll also write KKSE right after the 20302002 part is added. When 20302003 also has rows, its later write probably replaces this with the combined total, so the ordering stays correct. The comment above the block describes the old behaviour, so it needs updating to say the cell is filled whenever either schedule has rows.

A test should save 附表一 with a single 20% line (yssr 1000, yjse 200) and 附表二 with a line and its 合计 (yslx 300), and leave 附表三 unsaved. Extracting the main sheet should then show "1000", "20.00" and "200.00" in row 12, columns 1, 5 and 12. Extracting 附表一 should show "300.00" at (8,2).